When the install helper unzips an archive whose entries sit under a top-level folder such as Data, the old copy of that folder beside the helper should be replaced entirely, so no stale files survive. A same-named folder in the download source folder must be left alone. No test covers this today, so a regression could delete the wrong folder or keep old files unnoticed.

The existing tests check that unzipping puts new content next to the helper and removes downloaded files. One covers a file under a folder, but none checks what happens to old files already in that folder. Stale files from an older release could linger in that folder, which is a real risk. A second risk is that the helper resolves the folder against the source directory instead of its own location and removes the source's folder. I want a test that sets up both traps at once. Data.zip holds Data/MX.txt. The source folder has its own Data/Kept.txt. The helper copy has Data/Old.txt. After the unzip, the helper's Data folder must contain exactly MX.txt, and Kept.txt must still exist in the source.

I can't call the helper in-process the way the other tests probably do. Once the assembly is loaded into the test run, its own location is the folder of the first copy loaded. It would then act on that folder, not on the fresh copy that CopyHelper makes. So I start InstallHelper.exe under mono as a separate process with the unzip argument and the quoted source path, and wait for it to exit. That needs System.Diagnostics. Comparing the full file list, not just checking that MX.txt exists, is what catches leftover files.